The modal view model in the renu client's Modals namespace still imports the notification, proxy, configuration, HTTP and DorlerenExpress web namespaces, plus a ProductLine alias, that it probably no longer uses. Its imports should list only what it actually needs, with no change in behaviour.

This view model imports GalaSoft MvvmLight, Core.Modal, Core.Mvvm, the renu Properties, CoreLibrary, GLib IO, Logging and Testing. It also imports Core.Notification.v2, Core.Proxy, GLib.Configuration, GLib.IO.Http, GLib.Web.DorlerenExpress and its Models, and an alias that binds ProductLine to GLib.Configuration.ProductLine. That alias was probably there to settle a clash with another ProductLine type. If nothing in the body refers to ProductLine, Express models, proxies or notifications, those imports are dead weight. They also tie a UI modal to web and configuration layers it does not touch. Other files in the same pass are being tidied too, for example Messages.UserMessages tokens becoming Tokens and CoreExpansionSlotType members being renamed. So stale imports here could break or mislead as namespaces shift.

I drop the seven directives rather than leave them with a suppression. Before that, I search the body for ProductLine and for any Express, proxy or notification type. If ProductLine is still used, removing the alias could make the name ambiguous or unresolved, so the alias would have to stay. The real check is a clean build of the renu project. Nothing runtime changes, so the modal's existing tests should pass untouched.